Loading a saved posts file can hang its thread forever. If the file is corrupt or unreadable, the load keeps retrying with no end, logging and waiting one second between tries. A failed read can also leave the file open, so later reads and saves may see it as "in use". Loading should give up after a bounded number of attempts and never leave the file locked. The loaded object's file name should match the file it was actually read from, not whatever name is stored inside it.

The load loop in SerializedPosts exits only when bSucceeded becomes true. The first "being used by another process" failure retries at once. Every later failure logs and sleeps a second before trying again, so a malformed XML file or a permanently missing one spins for as long as the process runs. I will make the loop condition also stop once numRetries reaches 10, and update the comment to match. The counter appears to be bumped in the catch path, since the check looks for numRetries == 1. I also need to look at what the code after the loop and its callers do when bSucceeded is still false, because that case can now happen.

There is a second cause of "in use" failures. The FileStream is opened and then handed to Deserialize, and Close is only reached on success. A throwing Deserialize leaks an open handle, which can make a later Save fail. Moving the Close call into a finally block would work, but a using block is shorter and matches how the other serialization sites in the project are being tidied. It also lets me close the stream as soon as deserialization ends. I will give Save the same treatment so a Serialize exception does not hold the file open.

m_filename is currently copied from the serialized content, which can be stale if the file was renamed or copied. I will derive it from the path being loaded with Path.GetFileName. This assumes m_filename is meant to hold a bare name, which I should confirm where it is used. Tests should check three things: a corrupt file makes Load return after ten attempts, the file can be deleted right after a failed load, and m_filename equals the on-disk name even when the XML stores another one.